The documents test and the jobs test both add items to a portfolio through My Selection and then check what the portfolio lists. Each does this with the same ten lines: wait for My Selection, pick the portfolio, wait to be back, open My Selection again, open the portfolio, wait for the item count, read the titles. Because the sequence is copied, a change to that flow has to be made twice, and the copies can drift apart. Both tests should share one version of it and stay as readable as before.

Right now the documents test runs AddItemCommand on the Brochure item. It then waits until AppSession.BoundModel is a MySelectionFilterViewModel and the navigator is idle. It runs ShowItemCommand on the "Visit" entry and waits to be back on the section. Next it calls ShowView(NavigationTypeKey.MySelectionList) and opens "Visit" again. It waits until the PortfolioViewModel lists 2 items, then checks the titles against Manual and Brochure. The jobs test repeats the same steps with "Found", the "more" screen and a count of 3. Apart from the failure messages and the expected titles and their order, the only things that differ are the portfolio name, the screen to return to, and the expected count.

I want two extension methods on AndroidHost in the jobs test helpers, next to the existing helpers that already use host.Shows<T>(). AddToPortfolio takes the portfolio name and the screen we came from. PortfolioItems takes the portfolio name and the expected count, and returns the titles, so each test keeps its own assertion. That matters because the jobs test sorts the titles with OrderBy and the documents test checks them in order. A single helper that also asserted would have to know about both orderings. I use Shows<MySelectionFilterViewModel>() in place of the repeated RunUntil and cast. The navigator comes from Resolver.Resolve<INavigator>(), so callers don't need to pass it. The failure messages get more general, and the count message includes the number.

The documents test needs a using for VelbeVik.Tests.Jobs. The helper file needs VelbeVik.SubViews.Portfolios for the portfolio view model. The tests should still check the same things as before: the app returns to the calling screen after a portfolio is picked, and the portfolio ends up with exactly the expected titles.